Route and overlap elements, and the elements of each overlap path, are used in whatever order the database returns them, not in their stored "Order". As a result, reservations and the before/after neighbour links can be built in the wrong sequence. Elements should follow their numeric "Order".

In FahrstrassenManager, each route's elements come from Database.LoadRecordsForParent(elementTyp, strasse.Id) with no sort order. The class summary itself says element order follows database load order. Overlap elements are appended at the end. Everything downstream walks these lists in sequence, so an unsorted load scrambles the route. The records already carry an "Order" field, and LoadRecordsForParent can take a sort field, a direction and a numeric flag. I'm passing "Order", Database.ASC and Database.Numeric so that the database does the sorting. I'm not sorting in memory afterwards. Numeric sorting matters because a text sort would put "10" before "2".

The same fix belongs in FeldElementeManager, where DWegElement records are loaded per overlap in the same unsorted way. I'm also updating the summary so it describes the new ordering. A test should check that elements stored out of sequence, with Order values like 1, 2 and 10, come back in ascending numeric order, and that overlap elements still come after the route elements.